In wave battles, element reward boxes sometimes show the wrong element or the wrong essence item. In wave scenes an element reward's sub type arrives as an item index, and building the reward's display text converts the stored reward in place. So what the box list, the name text and the opened-box item show depends on whether, and how often, that text was built first. Calling it twice turns an already converted value into garbage. Element rewards in wave scenes should always show the same correct element and item, and building the text should not change the stored reward.

Right now the Element case of the reward string builder, in wave scenes, writes the output of Util.GetElementTypeByItemIndex back into _boxReward.iSubType. It then formats the name from box.iSubType. Anything else that reads _boxReward.iSubType sees either the raw item index or the converted element type, depending on call order. The list setup through scriptBattleListObj.Init passes _boxReward.iSubType directly. The open path builds the name and calls Util.GetItemIndexByElementType from the same field. A second call to the string builder converts the value again. The string builder also mutates _boxReward while reading from its box parameter, which is probably the same object but does not have to be.

The cause is a conversion on read written as a conversion in place. I would rather keep the stored reward exactly as it came in and add one small private helper that returns the element sub type for a given box. It converts only when the reward type is Element and the scene is eWave, and otherwise returns iSubType unchanged. Converting once on load and setting a flag is the other option the code points toward, but it adds state and still relies on ordering. A pure read is idempotent by construction.

Every Element-specific reader has to go through the helper: the Init call for the list object, the display string, and the name and item-index lookup when the box opens. The helper already checks the reward type, so passing every reward to Init through it leaves non-Element rewards alone. I still need to confirm that the list object's Init expects an element type for Element rewards. Non-wave scenes already pass one, so that is probably right. In wave scenes the item index now makes a round trip, item index to element and back through GetItemIndexByElementType. I should check that this returns the original index and not some other stone.

A test should confirm three things. Building the reward string twice in a wave scene gives the same text both times and leaves _boxReward.iSubType equal to the original item index. The list, name and opened item agree in wave scenes whether or not the string was built first. Non-wave scenes and non-Element rewards behave as before.